No test shows that the farmer (农夫) set works from start to finish with the real equipment the test scene provides. I want one that puts on all five farmer pieces, checks that the set reports five pieces and that its description shows the full set count, and confirms that the set's crop appears near the hero and heals him once it is ripe. Without this, a break in set counting, the set tooltip or the crop-and-heal behaviour could go unnoticed.

The item tests already cover single-item stat effects such as the minimum physical damage check. Nothing checks a set bonus through the real equip path using the scene's equipment tables. I plan to build the scene with 主场景.建造, set up a save slot, add a warrior hero with 入队英雄, and call Engine.Step once so the hero picks up the scene's set layer. After that I can read 套装层 and its 农夫 part from the hero.

I will take the farmer item from each of the 装备管理 tables (头盔, 衣服, 裤子, 靴子, 护手), matching on 套装 == 农夫. I instantiate each copy so the table's own objects are left alone. Each copy goes into the bag with 尝试合并或存放物品, and then 直接上装备 moves it into the matching slot of 单独角色属性框. Going through the bag and equip call, rather than setting equipment fields directly, exercises the same path a player uses. Reading the pieces back by bag slot index 0 to 4 assumes the bag starts empty, which a freshly built scene should give.

The test should pin down three things. 获取套装件数 must return 5, and 获取完整描述 must contain "(5/5)". A plant must appear in 植物列表 within 60*15 steps and carry 农夫植物生长. Finally true_hp must rise. A heal only shows if the hero is hurt, so I raise maxhp to 1000, call 刷新被动和装备属性 so the new cap applies, and then drop true_hp to 1. The wait for the heal is the same 60*15 bound, and it runs after the plant appears, so a missing crop fails the earlier check on its own.